When a stream over a file transfer is built from an already received first reply, that reply's data is thrown away and a fresh packet is read in its place. The stream should start with the data already in that first reply, after its 8-byte header, so no file content is lost.

In the constructor both branches set mCursor to 0, and readFileData is always called afterwards. When a caller passes in a reply, that packet is only reused as a buffer: readFileData overwrites it with the next packet. The caller, though, passes a reply it has already pulled off the wire and whose disk header (magic and meta, 8 bytes) it has already parsed. The file data in that first packet is therefore skipped, and the stream starts at the second packet's contents.

So I'm moving the readFileData call into the null branch only. When a reply is handed in, I set mCursor and mPos to 8 so reading starts just past the header inside the existing buffer. I still need to check that readFileData treats mPos the same way, so that later refills line up with the first packet. I also need to check what happens when the first packet holds only the header. A test should pass in a first packet with known bytes after the header and assert that the stream yields those bytes first, then the next packet's data.